The parameter property grid has several faults when it builds or refreshes. If a parameter has a child definition id, the traversal branch always adds a new hidden parameter, even when a matching parameter already exists. This duplicates entries every time the branch runs. Applying region default values to the value/unit, combo box and selection-from-file editors can throw a null reference when the editor is not yet attached to an owner control. Propagating "look in" parameters also crashes when a referenced id has no matching parameter or no selection-from-file object. The grid should load and refresh reliably, without duplicate hidden parameters and without these exceptions.

In the traversal code, I look up `traverseParameter` from `parameters` by matching `ParameterDefinition?.Id` against `simpleNode.DataParameterChildsId`. The very next check ignores that result. It only tests whether `DataParameterChildsId` is non-null, so a fresh `PropertyParameter` overwrites any match. The comment above it even says each pass appends another entry to the collection. That is the source of the duplicates. The lookup is effectively dead code, and each refresh grows the list. I want to create the hidden parameter only when the lookup came back empty and the child id is set. When a match exists, it should simply be reused. I'll rewrite the comment so it states this rule instead of the current behaviour.

The second group of problems is in the editor-setup code. For the value/unit editor (two places), the combo box (two places) and the selection-from-file editor, the code checks that `DefaultValues` is non-null. It also checks that `GetByRegion(Constants.CurrentRegion, !Constants.Nadstandard)` returns something. Then it writes through `OwnerEdit`, for example `this.repositoryItemSelectionFromFile.OwnerEdit.EditValue = ...`. A repository item's `OwnerEdit` is probably only set while an in-place editor is live. When this runs outside an active edit, it is null and the assignment throws. The least invasive fix is to add a null check on `OwnerEdit` for the matching repository item to each existing condition. If there is no owner editor, the default simply isn't pushed into it, and the rest of the setup still runs.

I could create or force an owner editor instead, or move default-value application elsewhere. That touches editor lifecycle I can't fully reason about from here. Skipping when there is no editor matches what the code means to do: set the displayed value of the active editor. I need to pair each guard with the right item. That means `repositoryItemValueUnit` in the two unit blocks, `repositoryItemComboBox` in the two combo blocks, and `repositoryItemSelectionFromFile` in its block.

The third issue is in the `LookinParameters` loop. `pp` comes from `FirstOrDefault` and is dereferenced immediately, as is `pp.SelectionFromFileObject`. An id that is missing from `parameters` throws, and so does a parameter without a selection-from-file object. I'll `continue` when `pp` is null, since nothing downstream can act on a missing parameter. I'll only copy `LookinParameters` when `SelectionFromFileObject` is non-null. I won't skip the rest of the iteration in that second case. The "Off" table handling that follows should still run for a real parameter. Whether that later code itself touches `SelectionFromFileObject` still needs a look.

Edge cases to keep in mind follow from each fix. A parameter whose child id is null should still get no hidden parameter, as before. With the ownerless editors, the default value is silently not applied. That is acceptable, but worth confirming it is applied once the editor is open. The `ParameterDefinition.Id` lookup inside the loop still assumes every parameter has a definition. I'm not changing that here.

Tests should pin down four things. First, running the traversal twice for the same child id leaves exactly one hidden parameter. Second, an existing parameter with that id is reused rather than shadowed. Third, configuring each editor type with region defaults while `OwnerEdit` is null does not throw. Fourth, a `LookinParameters` list that contains an unknown id, or a parameter without a selection object, is processed without an exception, and valid entries still receive the shared list.